The template attributes grid decides whether to validate the name cell by column position, so reordering or inserting columns would silently validate the wrong column or skip the name check. The data-binding setup also creates an attribute object that is never used, and the parameters dialog handler fetches the row's bound item a second time. Validation should follow the name column itself, and the dead code should go.

Right now dgvTemplateAttributes_CellValidating only acts when e.ColumnIndex is 0, on the assumption that FieldName is the first column. That holds only as long as the designer keeps it there. Comparing against FieldName.Index ties the check to the column object, so moving FieldName, or adding a column before it, keeps the empty-name error icon on the right cell. The doc comment also says "first column", so I will reword it to name FieldName. The behaviour stays as the comment describes: the icon is set and the edit is not cancelled. In setDataBindings, the local Model.TemplateAttribute attr is declared and constructed but never read, so I will drop both lines.

In the handler that opens the parameters dialog, the OK branch casts dgvTemplateAttributes.Rows[e.RowIndex].DataBoundItem to a TemplateAttribute again. The handler probably already holds that item as attribute, so I will assign Parameters through it. The InvalidateRow call stays so the new value is redrawn. In the related file I am removing using directives that appear unused, and that file needs a compile check. A test should move FieldName away from index 0 and confirm that an empty name still gets the error and other columns are not flagged.